Today each handler in EMenuApi and MPosApi is exposed under whatever its C# method name is. That makes the public API name depend on how a method happens to be named, and overlapping names across handler classes are ambiguous. ChangeShopCartItemNum, for example, is implemented in both EMenuApi and MPosApi, and DeletePreOrderMenu likewise in both. I want every handler to declare its public API name explicitly, such as "DALLALIN.EMenu.Checkout" or "DALLALIN.MPOS.ClearTable". Each operation should live in one place only, so callers see one stable, unambiguous endpoint per name.

Right now the EMenuApi handlers are plain public async methods on a partial class deriving from BaseApi. Each one takes a request model, or a bare long in the case of DeletePreOrderMenu. It obtains EMenuService.Instance(Request), awaits the matching service call, and wraps the outcome in Success("ok", data), or just Success("ok") when nothing comes back. Nothing on the method says what external name it answers to. Whatever maps incoming calls to these methods probably relies on the method name and the class. I still need to look at that dispatch code to confirm.

That implicit mapping is the root of the problem. Several operations exist in more than one handler class. ClearTable, ConsumptionScanPay, ConsumptionScanPayQuery, CreateDeposit, CreateConsumptionDeposit and DepositChangeConsumption all appear on both EMenuApi and MPosApi. ChangeShopCartItemNum and DeletePreOrderMenu are duplicated outright, with one copy delegating to EMenuService and the other to MPosService. With names derived only from the method, nobody reading the code can tell which endpoint a client actually hits.

I'm going to give every handler an explicit name through an attribute from DALLALIN.RMS.WinService.Cores.Attributes. The name takes the form "DALLALIN.<Module>.<Method>", with EMenu handlers under "DALLALIN.EMenu." and MPos handlers under "DALLALIN.MPOS.". I prefer this to renaming methods to make them unique. Renaming would still tie the wire name to a C# identifier and would churn every caller inside the service. An attribute keeps the method name free for refactoring and makes the contract visible right where the handler is declared. It also leaves room for the shared operations to coexist under distinct module prefixes, as ClearTable does in both classes.

For the true duplicates, I'll keep one implementation each. ChangeShopCartItemNum stays on MPosApi as "DALLALIN.MPOS.ChangeShopCartItemNum" and comes out of EMenuApi. DeletePreOrderMenu stays on EMenuApi as "DALLALIN.EMenu.DeletePreOrderMenu" and comes out of MPosApi. CallNumber is also dropped from that MPosApi partial. Whether it is declared elsewhere, and whether any client still calls the removed copies, needs a check before this lands. Anything that invoked EMenu's ChangeShopCartItemNum or MPos's DeletePreOrderMenu would otherwise lose its endpoint.

The other files have to follow suit. Each handler file needs the using for the attributes namespace, and every public handler in EMenuApi's partial files and MPosApi's partial files gets its annotation. That includes the compressed-data ones like SaveSaleout, SaveSaleouts and SavePreOrderMenu. Any handler I miss would presumably become unreachable or fall back to old behaviour, depending on how the dispatcher treats unannotated methods, so I'll look at that too. The attribute type itself must exist with a constructor taking the name string. Handler bodies stay exactly as they are: same service call, same Success("ok", ...) shape.

A test should reflect over every BaseApi-derived handler type and assert several things. Each public handler method carries the attribute. Every declared name is unique across all handlers. The prefix matches the class, "DALLALIN.EMenu." for EMenuApi and "DALLALIN.MPOS." for MPosApi. The suffix equals the method name, which catches copy-paste slips such as a ClearTable annotation on the wrong module. It should also pin that ChangeShopCartItemNum and DeletePreOrderMenu each resolve to exactly one handler, and that a request for "DALLALIN.EMenu.ClearTable" and one for "DALLALIN.MPOS.ClearTable" dispatch to different methods.